The tag edit form still carries names that belong to a different screen. Its Load handler is named as if it edited goods categories, and the list form's handler has the same problem. Several locals are named after their own type, or with one letter or a generic word: the detail-filter picker, the delegate's list parameter, loop variables and the array in GetAccessableColors. This makes the tag screens confusing to read and to search. The wanted outcome is clear, meaningful names in the tag add and tag list forms, with behaviour left exactly as it is.

Right now frmTagAdd wires its Load event to a handler called frmMyGoodsCateEdit_Load, and frmTagList wires its Load to frmMyGoodsCateList_Load. Both names point at a goods-category editor, not at tags. Inside the add form the picker in ToolStripButton_Click is a local called frmMyTagDetailFilter, the same as its class, and its Selected delegate takes a list called just "a". The foreach loops use "current". GetAccessableColors builds an ArrayList in a local only to return it at once. None of this is wrong at runtime, but it misleads anyone reading or grepping the tag screens.

I'll rename the handlers to frmTagAdd_Load and frmTagList_Load, after the forms they belong to. A Load handler is only referenced from the designer wiring in InitializeComponent, so each rename needs a matching edit to the base.Load += line in the same file. Missing one breaks the build rather than behaviour, so the compiler will catch it. The picker becomes "picker", its parameter "details", the loop variables "detail", and in the list form the frmTagAdd local becomes "form". GetAccessableColors returns new ArrayList() directly. I'm deliberately not touching the misspelled method name, since other code may call it and that needs a separate look.

Behaviour has to stay identical. The null check on the picker's list stays, and details are still added one at a time in the order returned. The Data == null guard in Load stays too. A test, or a quick manual pass, should confirm three things: opening the edit form still fills the remark, number, three price fields and existing details; the picker still adds the selected details; and saving from the list still reloads and raises OnChanged.